Closing the clash management palette does not clean up properly. The clash viewer and the configuration editor keep running their old event handlers after teardown, so a reopened palette can react twice to comment edits, member picks, area or test changes and configuration updates. The teardown loop over the palette sets also goes one step past the last entry. The "save configuration" action does nothing, although users expect it to write the active configuration to a file they choose. Closing and reopening the palette should leave exactly one live set of handlers, and save should work.

Today the teardown block unhooks a long list of events from `clashViewerControl` and `configurationEditor`. Many of those removals name methods that are not the ones attached when the viewer is built: `controlClash_DataContextChanged`, `Control_DataContextChanged`, `controlClash_ClashCommentDeleted`, `ClashConfigurationChanged`, `controlClash_OnAreaChanged` and others. The comment in that block already states the rule: removing a delegate only works if it names the same handler used to subscribe, and otherwise it silently does nothing. So these removals leave the real subscriptions in place. The control then keeps references back into the palette, and old handlers fire alongside new ones.

My fix is to make each subscribe and its unsubscribe name the same method. The builder is moving to one set of names: `CvisibilityChangedHandler`, `CdeleteCommentsHandler`, `CupdateCommentsHandler`, `CnewCoordinateHandler`, `CcurrentCoordinateHandler`, `CclashPropertyEventsHandler`, `CupdateDataHandler`, `CclashViewEventsHandler` and `CclashEventsHandler`. DataContextChanged already subscribes with `OnClashViewerDataContextChanged`. The teardown should name exactly those. I could instead switch the teardown to lambdas or null out events inside the control, but lambdas cannot be removed by name, and the control's internals are not this class's concern. Pairing names one to one is the smallest change that makes the removals take effect.

The palette-set loop runs while `I <= paletteSets.Count`, so its last pass indexes one past the end. Each iteration sits in its own try, so this probably ends in a swallowed exception rather than a crash, but it is still wrong and can hide real failures. The bound becomes `<`. Separately, the save handler has an empty try. It should call `Configuration.Save(true)`, where the argument is meant to let the user pick the target file. I still need to check that overload and its cancel path, so that cancelling the dialog does not surface an error through the catch.

There is also a naming cleanup on the tagger. `IsolationEnabled` and `IsolationSnapshot` are being renamed to `ClashViewerEnabled` and `PointMonitorEnabled`, and `Overrule2` to `DimmingOverrule`. The storage logic around them keeps the same meaning:
- The viewer flag is still the inverse of the stored EnableClickAndDrag record.
- The second flag still copies it.
- Storage is still written only when HighlightOnly is false and the stored value differs from ForceChange, at code 290.

On shutdown the dimming overrule is still disabled, replaced with a fresh `TransparencyOverrule`, and then the tagger is disposed and cleared. Every other place that sets these properties, including the document-load path and the new visibility helper, must use the new names, or the build breaks. With this, several using directives (CanvasVM, ClashResults, Ribbon, Toolset, Views, the ClashRules namespaces, ClashService, DAL, Fileutilities) look unreferenced in this file. I will remove them and let the compiler confirm.

One edge case remains. All the removals share a single try with an empty catch, so if one throws, the rest are skipped. Matching the names does not change that. I am leaving the structure alone for now, but it is worth remembering when debugging a leftover subscription. The handlers also must not be attached twice in a single build, or one removal would leave one behind.

A test should open the palette, close it, then raise each viewer event (comment deleted, member selected, configuration changed, area changed and so on) on the old control and assert that the palette's handlers do not run. After reopening, a single raise should invoke each handler exactly once. The teardown loop should visit every palette set once without throwing an index error. Finally, invoking save should call `Configuration.Save` with the file-choice option and write the active configuration.